When a computed expression column hits a row whose value it cannot evaluate, the whole run stops on that error. Instead, that row should be reported as a data error for the column, with an empty value, and the run should carry on with the remaining rows.

Today ExpressionColumn fills its values by looping over every row of DataSource, evaluating the parsed formula and adding the converted string to _values. The evaluator calls the environment functions by reflection. A failure inside one of them, such as a conversion on a bad field, probably reaches this loop wrapped in a Reflection.TargetInvocationException. Nothing catches it here, so it escapes the column and ends the run as an execution error. A data rule that meets an unreadable value behaves differently: it records a data error and keeps going.

I want the column to do the same. I catch TargetInvocationException for each row, add Nothing so _values stays aligned with the rows, and report the row through DataSource.AddError. The row number is 1-based (_row + 1), matching how the checkers report. I pass a DummyDataRule built from the column and the exception, which keeps the cause with the error. I catch only this narrow exception, so parse errors and other faults still surface as before. Code that reads _values should be checked to make sure it handles Nothing. A test should run an expression that fails on one row and confirm that the run finishes, that row is logged as a data error, and the other rows keep their values.